Attaching files on this form has several problems. When a selection includes a file with the wrong extension or one over the 500KB limit, the whole upload is abandoned, so valid files picked before it are lost too. The save step can also run when nothing was actually added. When a download fails, the user always sees "File được chọn đã bị xóa." even when the cause is something else. The "Ngày Đính Kèm" column uses a 12-hour clock with no AM/PM, so morning and evening times look the same. Uploads should keep the valid files, errors should be accurate, and times should be unambiguous.

In the upload loop, a file that fails `CheckFileExtension` or exceeds the 524288-byte check returns from the whole handler. Rows already added to `g_tb_DinhKemFileInsert` for earlier files in the selection are never saved. The comment says one oversized file stops the rest of the selection. I want to keep that behaviour and stop only the loop, so I'm switching those two exits to `break`. The code after the loop then still saves what was collected. In the size branch, `f_Close_WaitForm` is already called before leaving the loop. I should check that the code after the loop copes with the wait form being closed early and doesn't close it a second time in a harmful way.

The flag that decides whether to save is `b_Kiemtra`, and it is set to true in both the success branch and the else branch. So it says nothing useful, and the save can run when no row was added. Rather than repair the flag, I'll base the save on what really matters, which is whether `g_tb_DinhKemFileInsert` has any rows. The else branch will set `b_Kiemtra` to false so it no longer claims success. I still need to check whether `b_Kiemtra` is read anywhere else. I also need to confirm the table is cleared before each upload run, or leftover rows from an earlier attempt would trigger a save.

The download catch throws away the exception and always reports the file as deleted, which is misleading for network or disk errors. Showing `ex.Message` gives the real cause, though the text will be less friendly. The date column's "hh" format has no AM/PM marker, so I'll change it to "HH" for a 24-hour clock.

Tests should cover:
- A mixed selection with a valid file followed by an oversized one, checking that the valid file is saved.
- A selection where every upload fails, checking that no save is attempted.
- Afternoon times, which should display as 13–23.